The file's header carries many using directives for namespaces it no longer needs, such as Steam networking, taunting, modal and GUI windows, scene, extensions and analytics. The clutter hides what the file really depends on and couples it to unrelated client systems. Only the imports it uses should remain.

The file is in Client.Game. Its header imports about a dozen namespaces alongside the ones that matter, which are Client.Network.Lobby, the Attributes, Buffs, Vehicle and Items subnamespaces, and RoboRyanTron.SceneReference. The extra ones include Client.Network.Steam and its Protocol namespace, Client.MonoBehaviours.Taunting, several GUISystem namespaces, Client.Extensions, Client.Scene, Client.Network.Game.Event and Client.Network.Game.Analytic. As far as I can tell, nothing the file uses still comes from them. Other files in the same cleanup are trimming their imports the same way.

My plan is to delete only those directives and leave the body alone. I am not qualifying any type names, because no kept code should need them. There are two risks. An extension method from Client.Extensions could be resolving quietly, and a type name could become ambiguous or fail to resolve. I still need to check both. The real test is that the project compiles with no missing-type or missing-extension errors and behaves exactly as before.